The compressor settings form does not work. When it opens, its fields, check boxes and sensor selectors do not show the stored configuration, and the selector lists are never filled. Edits are not saved when the form closes or when it is re-enabled after a device read or write. Ticking a feature box does not enable its panel, and the two curve-editor buttons do nothing. The form should load the current compressor, module, sensor and related values into its controls, keep them in step with the configuration, and respond to its boxes and buttons as the engine form does.

At present the form has a WriteValue routine that copies every EditConfig_ field, check box and combo box into slots of BigConfig_Compressor, BigConfig_Module and a few other tables. Nothing calls it from this form. The CheckBoxN_CheckedChanged, Button1_Click, Button2_Click and Timer1_Tick routines exist, but none has a Handles clause. I should check whether the designer file wires them up instead, but the behaviour described suggests it does not, so the routines never run. There is also no Load handler, so the combo boxes stay empty, Linguister never sets the captions, and nothing reads the stored values into the controls.

The engine forms in the sibling projects already follow a clear pattern. In Load they fill the combos with AddComboItem, call Linguister, then call ReadValue. In EnabledChanged, when the form becomes enabled, they read if ReadValueFlag is set and write otherwise. In FormClosed they call WriteValue. Their event routines use Handles clauses. I will use the same pattern here rather than adding AddHandler calls in the designer code, so the forms stay consistent.

ReadValue has to mirror WriteValue slot for slot, and the mapping is irregular. EditConfig_5 and EditConfig_6 come from slots 3 and 4, while CheckBox1 uses slot 5. CheckBox9 and EditConfig_22 sit in slots 6 and 7, between other groups, and EditConfig_37 uses slot 48. ComboBox1 draws from BigConfig_Sensor slot 508. ComboBox2 and ComboBox4 come from Module slots 16 and 20. ComboBox3 comes from BigConfig_RDPressCurve slot 48. CheckBox15 and EditConfig_38 come from BigConfig_6000. I need to copy each index straight from the matching WriteValue line instead of assuming a sequence. Check boxes read as checked only when the stored value equals 1, which matches WriteValue storing 1 or 0.

The combo boxes need care. The items must be added before ReadValue runs, because setting SelectedIndex beyond the item count throws. Even so, a stored index can be larger than the list. I will set SelectedIndex only when the value is below Items.Count, and otherwise leave the selection alone. A negative value would get past that test. Since WriteValue stores SelectedIndex, -1 can probably be written when nothing is selected, so I should confirm what the combos accept there. ComboBox1 takes its items from CorrelateSensorSet1, ComboBox2 from CorrelateSensorSet, ComboBox3 from SelectAdjust and ComboBox4 from CorrelateSensorSet3.

Wiring the CheckedChanged handlers means ReadValue now drives the panels' Enabled state as a side effect. A box set to the state it already has raises no event, though, so its panel keeps its designer setting. I should check that the designer defaults agree with the unchecked state. Button1 and Button2 will open Frm_RisePressCurve and Frm_RDCurve modally. Timer1_Tick stays empty but becomes wired. The engine forms turn their timer on in Load and off in FormClosed, and I am not doing that here, so whether Timer1 runs depends on its designer setting, which I still need to check.

A test should load the form with distinct values in every slot ReadValue uses and check that each control shows the right one, including the out-of-order slots. It should also close the form and confirm that an unchanged round trip leaves the tables as they were. Further checks: a stored combo value equal to or above the item count leaves the selection unchanged without an exception; toggling each wired check box enables and disables its panel; and re-enabling the form reads when ReadValueFlag is set and writes when it is not.